In this method, the local that pairs the drill-down key collection with the result row collection is called `keyValuePair`. That names its type rather than its purpose, which makes the code harder to read. It needs a descriptive name, with no change in behaviour. Similar generic locals elsewhere in the data-processing code are getting the same cleanup.

The method wraps the incoming row in a `ResultRow`. It builds an empty `ItemCollection<DrillDownKey>` and a single-item `ItemCollection<ResultRow>`, pairs them in a `KeyValuePair`, and passes that pair first to `ApplyFixedValues` and then to `ApplyAbsentLines`. The comment requires that order. The pair is called `keyValuePair`, which says nothing about what it holds. What it holds is the result set that those two steps work on, so `resultSet` is the natural name.

I'm only renaming the local, not introducing a small type to replace the `KeyValuePair`. A new type would mean changing the signatures of `ApplyFixedValues` and `ApplyAbsentLines`, and that goes beyond a readability pass. The constructor arguments, the call order and the comment all stay as they are. Nothing outside this method refers to the local, so no other code has to change. A test isn't needed beyond confirming that the existing ones still compile and pass.